The hiding minigame throws errors when the main game destroys a moving heart's object before the minigame has finished with it. It also throws when the yOffset overload of BeginMinigame runs and no minigame ends up active. Both cases should be tolerated quietly, so the minigame keeps running instead of spamming exceptions or breaking.

In MoveHearts the loop walks MovingHearts and uses each entry's transform. Entries it marks for removal go into destroyPile, then get removed from MovingHearts and NearbyHearts and have their gameObject destroyed. Cleanup of null transforms runs only afterwards, and only on destroyPile, which is already too late. If outside game code has destroyed a heart, the loop and the later GameObject.Destroy touch a dead transform. Filtering destroyPile also never drops the stale entry from the two persistent lists, so the fault comes back every frame. The fix is to prune MovingHearts and NearbyHearts of null-transform entries at the top of MoveHearts, before any iteration, and drop the ineffective filter at the end. This relies on Unity's overloaded null check on the destroyed transform.

Separately, BeginMinigame(float) calls GetComponent on ActiveMinigame unconditionally. BeginMinigame() probably can leave it null, so I guard that check first. A test should destroy a heart's gameObject externally mid-movement and confirm MoveHearts neither throws nor keeps the entry. It should also confirm the offset overload is a no-op when nothing starts.